The selection tests for job 18 live in two near-identical methods, one for world 2 at six unlocked levels and one for world 3 at eleven. They repeat the same steps with only the world number and the threshold changed, and only the world-2 version also checks that the home button returns to NewMenu. I want one test that runs for both worlds. Each world should be checked the same way, including the trip home. Adding another world should then take only one more case, not another copied method.

Today World2OpensAtSixUnlockedLevelsAndHomeGoesToTheMenu sets LevelsUnlocked to 5 and taps world2. It checks that the scene stays WorldSelection and that lock2 is shown. Then it sets LevelsUnlocked to 6, reloads, checks that lock2 is gone, taps world2, expects newSelectLevel, and finally taps home and expects NewMenu. World3OpensAtElevenUnlockedLevels runs the same steps with world3, lock3 and the values 10 and 11, but it stops before the home step. The two have already drifted apart, so world 3 never has its home check.

I'll turn them into a single xUnit Theory with InlineData rows (2, 6) and (3, 11). It takes the world number and the level count at which that world opens. The object names become "world" + world and "lock" + world. The locked case uses levels - 1 and the unlocked case uses levels. That covers the boundary on both sides exactly as the hand-written values did.

The home step reloads WorldSelection before it taps home and never touches the world, so running it for world 3 is harmless and closes the gap. The "Job 18" comment moves onto the theory and keeps both thresholds in words, so the numbers stay easy to read.

I considered a private helper called from two Facts. The Theory is shorter and shows each case as its own test in the runner. The expected scene names, Start() and the PlayerPrefs key stay as they are.